When a Jira field is mapped to an aqua field and one of the two is read-only, the Jira sync configuration offers the wrong sync direction. A read-only Jira field such as the creation date ends up set to sync into Jira, and an aqua field that cannot be written ends up set to sync into aqua. Data should flow only from the read-only side into the writable side. As things stand these mappings can never sync anything, so the suggested direction needs to be flipped for both cases.

In the helper under aquaSyncConfiguration.Common.Jira that works out a valid mapping direction, there are two early returns for the read-only cases. When the Jira field is read-only and the aqua field is not, it returns ToJiraOnly. That means writing into the one side that cannot take a value. The opposite case has the same fault: a writable Jira field paired with a read-only aqua field returns ToAquaOnly. The two return values are swapped. The source of the data is the read-only side, so the destination has to be the writable side.

The fix is to exchange the two enum values and leave the conditions as they are. The conditions already test the right combinations, and the category comparison that comes next also stays as is. I leave the case where both sides are read-only alone here. Whatever happens there is decided further down in the method, and that still needs a separate look.

A test should pin both branches through the public ValidMappingDirection entry point, using real Jira fields. "created" with an aqua DateTime holder should yield ToAquaOnly. "duedate" paired with a read-only aqua DateTime holder should yield ToJiraOnly. I'm relying on DoJiraFieldMappingEdit deriving JiraFieldReadOnly from the field id, "created" read-only and "duedate" writable, and on both fields mapping to the DateTime category, so that only the read-only flags decide the outcome. Callers that show or store the direction will probably pick up the corrected values without further changes, but I should check them.